When the selection dialog opens with codes already filled in, confirming it can corrupt them. Pressing OK without new picks cuts the last digit from a list like "1101,1102", and new picks can run into the last existing code. The returned list should stay clean.

After GetelectedCode fills selectedNode, the loop probably appends each picked node's code plus a comma to whatever SelectedCode already holds. The cleanup then removes the last character whenever the string contains any comma. That assumes the string always ends with a comma, which holds only when it started empty or already ended with one. An incoming value like "1101,1102" with nothing picked contains a comma but does not end with one, so its final digit is cut. A new pick is probably also appended straight after "1102" with no separator, which merges the two codes. An incoming single code such as "1101" without picks is left alone only because it has no comma.

I plan two changes. Before the loop, I add a trailing comma to a non-empty SelectedCode that lacks one, so new codes always start after a separator. Then I strip the last character only when the string ends with a comma. Together these keep the documented promise that the incoming string is returned unchanged when nothing is picked, unless it already ends with a comma. An empty string stays empty. A string that already ends with a comma is left as it is before the loop.

Tests should cover three things. Incoming "1101,1102" with no picks must come back as "1101,1102". Incoming "1101" plus a pick of 1102 must give "1101,1102". An empty start plus two picks must give a list with no trailing comma.